If a player presses a steering button and their finger slides off it before lifting, the car keeps steering. This happens because the release only counts when the finger lifts inside a button. Lifting the steering finger anywhere should stop the steering and reset the angle to zero.

Right now the touch handler sets `left` or `right` when a touch begins inside `LeftRect` or `RightRect`. When a touch ends, it clears the flags and zeroes `Steeringtemp` and `SteeringEular` only if the end position is still inside one of those rects. A finger that drifts off the button before lifting never passes that check, so the steering state stays stuck. Re-testing the position alone can't fix this, because what matters is which finger started the steering, not where it ends up.

I'll record `t.fingerId` when a press on either rect starts steering. On `TouchPhase.Ended` I'll treat that finger as a release wherever it lifts, in addition to the existing rect check. I'm keeping the rect checks so a lift inside a button still clears as it does today. A test should press inside the left button, hold for a few frames, lift far outside both buttons, and then assert that `SteeringEular` is 0.